The landing-pad drawing code and the successful-landing check have odd formatting. There are redundant parentheses around single values and the if block in UspesnePristani is over-indented. This makes both harder to read. Tidy them up without changing what is drawn or how a landing is judged.

The pad rectangle's y position wraps `this.vyska` in parentheses that group nothing. In `UspesnePristani`, the literal 10 is wrapped twice, in `(this.x - (10) >= this.l)` and `(this.x + (10) <= this.r)`. The whole if block sits one indentation level deeper than the `return false` that follows it. None of this is a bug. It only makes someone reading the code wonder whether the grouping means something. Cast and operator precedence come out the same without those parentheses. The landing conditions stay as they are: y equal to 10, the module's half-width of 10 inside l..r, and both |vx| and |vy| at most 5.

I keep the outer parentheses around each condition, since they help readability in a multi-line `&&` chain. I don't fold the if into a direct return of the expression. That is a bigger rewrite than formatting, and the explicit branch reads fine. Behaviour should stay the same. Any existing tests on landing success at the pad edges and at the speed limits of 5 should still pass unchanged.